The friend manager's dictionary of friends does not match the friends that were parsed. The fate NPC, the special NPC children, relation users and union members are not stored under their own uid, so looking them up by uid fails and they overwrite each other. The friend list can also fail partway when a uid is already present. Each friend should be findable by its real uid, and a repeated uid should replace the older entry. Resetting the manager should also clear the recommend list, so recommendations from the previous session do not remain.

Every NPC-style entry goes through `FormatNpcData`. It builds a blank `FriendData`, writes it into `_friendDict` under `friend.uid` straight after construction, and returns it. Only then does the caller set the real uid from JSON: the `fate` fuid, the `npcLily`/`npcKoko`/`npcFang` uids, each item in `allUsers`, the family owner, or the union member uid. So the key is whatever uid the constructor leaves, probably a default such as 0. Every one of these friends ends up under that one key, and each overwrites the one before. Their real uids are never keys, so any later lookup by uid misses them. The doc comment even says it stores the object "at the uid it has right after construction". That describes the bug rather than a design anyone wants.

The same fault breaks the union owner check. `!_friendDict.ContainsKey(ownerUid)` is meant to skip adding the owner when they are already known. Since NPC and `allUsers` entries never sit at their own uid, the check mostly fails to see them. The friend-list loop has a related problem: it uses `_friendDict.Add(friend.uid, friend)`, which throws if the key already exists. A uid can show up both there and somewhere else, and then parsing stops partway through.

I'll make `FormatNpcData` take the uid as a parameter. It will set `friend.uid` before storing the entry and use that value as the key. One could instead keep the helper as it is and have every caller re-insert after setting the uid. But that leaves the stale default-key entry behind and repeats the same step in seven places. Passing the uid in means a created entry can never be keyed wrongly. Each caller then drops its separate `uid =` line and passes the value it already reads, keeping the same JSON key and the same fallback (2 for fate, 7, 8 and 9 for the three special children, and the plain `GetInt` default for `allUsers`). The family owner and union member calls pass `ownerUid` and `uid` directly.

For the friend list I'll switch to indexer assignment. A repeated uid then replaces the earlier entry instead of throwing, the same last-write-wins rule `FormatNpcData` uses. This does change which object wins when an `allUsers` entry and a friend-list entry share a uid: the later parse overwrites the earlier one and its `friendType`. That follows the order the sections are parsed in, and I think it's acceptable. Still, it's worth checking whether any screen relies on one type over another. The `uidHash` de-duplication next to it is unaffected.

Separately, the reset block clears `_friendDict`, `_applyList` and `_applyAddUidSet` but not `_recommendList`. Recommendations from a previous session can therefore survive into the next one. I'll clear it there as well. Any other code that fills `_recommendList`, or assumes it persists across a reset, still needs a look, along with whoever calls `FormatNpcData` elsewhere in the file or project with the old signature.

A test should parse a payload containing `fate`, the three npc keys, a couple of `allUsers` entries and a family block. It should then assert that `_friendDict` has an entry at each expected uid with the right `friendType` and name, and no entry left at the constructor's default uid. It should also check the fallback uids when the JSON omits `uid`/`fuid`. Another case should feed the same uid in two sources and confirm parsing finishes without an exception, keeping one entry. Finally, a reset after loading recommendations should leave `_recommendList` empty.